The display-unit accessor that every value-label and axis-label path calls to scale linear values by ten to the unit's exponent is named vmethod_0. That name says nothing about what it returns, so readers keep having to explain it in comments. It should get a descriptive name wherever it is used, and label output must stay exactly the same.

Today the data label renderer, in both of its value-formatting paths, reads the point's value, converts it back from the log scale when the axis is logarithmic, and otherwise multiplies it by Math.Pow(10, (int) GetDisplayUnit().vmethod_0()) before FormatLabelValue. The same expression appears in several axis-label and scatter/bubble label paths in other files. The comments around it already describe the value as the display-unit exponent, so I am naming the accessor after what it returns: GetUnitExponent. I want a plain rename, not a wrapper or extension alongside the old name, so vmethod_0 disappears and every caller has to be updated.

Behaviour must not change. The int cast stays, and so does the logarithmic branch that skips scaling. In the same pass I am renaming the display unit's method_0 to IsRotationAuto and the data table's method_1 to GetHeaderSize. Any comment that still mentions vmethod_0 or method_0 needs updating too. The compiler will catch any caller I miss. A test should check that an exponent of 3 turns 1.5 into 1500 on a linear axis and leaves log-axis labels unscaled.